The out parameter that receives a filter's offset from the gXusb.dll filter enumeration is spelled "Offest", both on the native EnumerateFilters2 declaration and on its virtual _EnumerateFilters2 wrapper. The typo shows up in IntelliSense and generated documentation, and any caller using named arguments has to copy the misspelling. The parameter should be spelled "Offset" in both places. The parameter's position, type and marshalling should stay as they are, and so should what it returns, so the native call behaves exactly as before. Only the public name gets corrected.

The file declares EnumerateFilters2 as a cdecl P/Invoke into gXusb.dll with an ANSI StringBuilder and two out parameters, Color and Offest. Next to it is a virtual _EnumerateFilters2 that forwards every argument unchanged, and it repeats the same misspelling. The native side binds by position and entry point, not by parameter name, so the typo has no effect at runtime. It matters at the source level: it is what readers and tooling see, and it is what named-argument callers have to write.

The fix is to rename the parameter to Offset on both declarations and update the forwarding call in the wrapper body to match. I am not changing the type from int or adding any conversion, because the goal is only to correct the name. This goes with similar naming cleanups elsewhere in the project: FindId's out parameter becomes Index, and the connection-check local becomes StillConnected. Those are separate edits and don't touch this file.

The wrapper is virtual, so subclasses may override _EnumerateFilters2. C# overrides don't have to match the base parameter names, so an override that still says Offest compiles, but I'll rename any I find for consistency. The one real risk is a caller that passes Offest: by name. That would break at compile time, so I'll search the project for that spelling and fix each hit. There is no behavioral change to test. A clean build, plus a filter enumeration that still returns the same names, colors and offsets, is enough to confirm it.